The category view model is hard to read because many of its names say nothing about what they hold. There is a field called `ParamModel`, a backing field called `parameter`, a bool called `flag`, a time span called `span1`, and local variables called `templist` and `tempList`. There is also a misspelled `statDate` and an oddly cased `LoadAPiData`. I'd like these renamed to say what they mean, so the countdown, paging and navigation logic can be followed without tracing each value. Behaviour, public property names and navigation keys must stay exactly as they are.

This view model loads a category's open slots, last-minute slots and monthly slots. It also formats a countdown for each last-minute item and navigates back with a parameter. It works, but its names hide what the code is doing. The navigation argument is stored in `ParamModel`, which is really the selected `GetCategoriesModel.Result`. The text behind `TitleofPage` lives in a field called `parameter`. The bool sent back as "SetFlagReservationTab" is just `flag`. In the timer loop, the time until a slot starts is `span1`. The page of slots appended to `OpenSlotsList` is `templist`, and the monthly results written into SQLite are `tempList`. Three loaders spell the start date `statDate`, and the entry point called from OnNavigatedTo is `LoadAPiData`.

I want a rename-only pass. `ParamModel` becomes `categoryModel`, because what matters is that it is the category, not that it arrived as a parameter. `span1` becomes `timeLeft`, since the timer text is built from its Hours, Minutes and Seconds. The comment above it already explains that days are dropped, so that comment stays. Each `statDate` becomes `startDate`, pairing with `endDate` in the same block. `templist` becomes `pageItems`, because it holds at most `maxcount - 1` items taken from one response. The monthly list becomes `slots`. `LoadAPiData` becomes `LoadApiData`. The backing field `parameter` becomes `titleOfPage`, and `flag` becomes `loadReservationTab`, which says what the receiving page does with it.

Several names stay. I'm keeping the public property `TitleofPage` even though its casing is awkward. It is probably bound from XAML and raised through `NotifyPropertyChanged(nameof(TitleofPage))`, and renaming it would reach outside this file. The navigation keys "categorydetailModels" and "SetFlagReservationTab" are contracts with other pages, so they stay. I'm also leaving `LastMinuteFlag`, `OpenSlotFlag`, `skipcount` and `maxcount` alone to keep this pass small. A wider cleanup of property names would need a search through views and other view models, and that belongs in a separate piece of work.

Each rename has to reach every use in the file. `statDate` is not used below its declaration in any loader, so only the declarations need updating. The same goes for the uses of `templist` in its foreach and of `tempList` in `InsertAll`. `LoadAPiData` is private, so updating the one call in OnNavigatedTo should be enough, but I'll search the file to confirm nothing else calls it. `ParamModel` is read for `name` and `id` inside OnNavigatedTo, and all of those reads change together. The comment in `goBack` names the field, so its wording has to follow the new name. The new field `titleOfPage` differs from the property `TitleofPage` only in letter case. C# keeps them apart, but I need to make sure the getter and setter refer to the field and not to the property, or the property will recurse.

Nothing observable should change. CategoryID is still set only when the name is non-empty, and the load still runs either way. The countdown string is built with the same `D2` padding logic. The back navigation still passes the same bool value under the same key. The SQLite delete-then-insert sequence is unchanged.

No new test is needed. The compiler catches any use I miss, and a clean build is the main check. If there are tests for this view model, the useful ones still pass unchanged. One checks that a one-hour, five-minute, nine-second gap formats as "01:05:09". Another checks that OnNavigatedTo with "categorydetailModels" sets TitleofPage and CategoryID from a named category. A third checks that goBack passes "SetFlagReservationTab" with the value it passed before.